Building an instrument response curve from a spectrum file does not work today. When the source is a spectrum file rather than another kind of source, the file is opened but its spectrum and wavelength span are not passed on to the response calculation, so no usable curve comes out. Users should be able to pick a calibrated spectrum file, compare it against a reference star spectrum, and get a response that is the ratio of the two over the file's wavelength range, up to a constant scale.

The file-based response source loads the image in its constructor. If the image is unusable it sets ScaleCoefficientLambda to 1 and returns early. Otherwise it sets ScaleCoefficientLambda to the midpoint of PixelLambdaStart_Angstrom and PixelLambdaEnd_Angstrom, and that is all it does. It never fills in Spectrum, LowBound or HighBound, which the response calculator probably reads to get the data and the wavelength window. So the file path reaches the calculator with nothing to divide. The fix belongs in that constructor, after the early return: assign the loaded image to Spectrum and set LowBound and HighBound from the image's start and end wavelengths. That mirrors the scale computation already there. Patching the calculator to reload the file would only duplicate what the source already holds.

ResponseCalculator and the file source type are internal, so the test reaches them by reflection through the assembly of RallazoImageProcess. It calls ComputeSingle with its out result slot and reads the ResponseSpectrum field from that result. I build the source as star times a linear instrument curve, 1001 pixels starting at 4500 Å with a 1.5 Å step. The reference is the star alone on a wider, coarser grid: 1501 pixels from 4000 Å at 2 Å. That exercises the mismatch in grid and range.

For order -1 I turn off cropping and Balmer line removal and set the filter size and smoothing coefficient to 0, so the ratio comes out raw. The test should pin down three things: ComputeSingle returns true, the response has the source's width of 1001, and every 100th pixel matches the instrument curve to three decimals once an overall constant is divided out.